The UI wiring code jumps straight from the watch-ads bonus buttons into allocating five-element arrays (gift, giftRewardedImg, bowParentWatchAdsBonusPanel and more) with no explanation. A reader cannot tell what these parallel arrays represent. A short note should say so.

Right after the watch-ads bonus icons are stored on the home, win and lose panels, the setup code allocates several arrays of size 5: ui.gift as Image, ui.giftRewardedImg as GameObject, ui.bowParentWatchAdsBonusPanel as Transform, and probably more below. Nothing says that these arrays belong together or why there are five of them. Someone changing the tier count could resize one array and miss the others. I want a blank line to split this block from the button wiring, plus a one-line comment naming the group. It describes five tiers, each with a bow holder, a tab, and the arrows between them.

I'm choosing a comment over a named constant or a refactor into a per-tier struct. That keeps the behaviour identical and leaves the serialized ui fields alone. Whether "tab" and "arrows" match the field names further down still needs a look. No test is needed because nothing executes differently.